When a loan is preclosed, the scroll entries for the preclosing charges do not consistently use the adjusted preclosing charges amount. In at least one pair of entries, the main-branch side takes the adjusted figure while the account-branch side takes the plain charges amount. If the user adjusts the charges, the two sides no longer match and the scroll is unbalanced. Every preclosing-charges ("-PCCH") entry should be based only on the adjusted preclosing charges box, both for its empty check and for the amount it posts, so both sides always agree.

The preclosing-charges entries are built by calls to InsertScrollDetailsAccountBranch tagged TransId + "-PCCH". One call per side, "MainBranch" and "AccountBranch", each puts the amount in one of two amount positions and 0 in the other. Each amount comes from a ternary that checks a text box for null or empty and otherwise converts a text box to decimal. The trouble is that the box checked and the box parsed are not always the same. The first main-branch call checks txtChargesAmount.Text for null, then checks txtAdjustedPreclosingCharges for empty, then parses the adjusted box. The matching account-branch call checks the adjusted box but parses txtChargesAmount. The later main-branch call, inside the block guarded by Convert.ToDecimal(txtAdjustedPreclosingCharges.Text) > 0, checks txtChargesAmount for both null and empty and then parses the adjusted box. A comment in front of that block even notes the mismatch.

The result is that the account-branch side of the first pair posts the unadjusted charges while the main-branch side posts the adjusted ones. Once the user changes the adjusted value, the two entries differ and the scroll no longer balances. The mixed checks are a smaller problem. If the charges box holds text but the adjusted box is empty, the conversion of the empty adjusted text would throw. Conversely, an empty charges box could hide a real adjusted amount. The guard in front of the later block already parses the adjusted box, so that block probably cannot see it empty. Still, its check should match what it parses.

I could pick txtChargesAmount everywhere instead. However, the surrounding guard and the majority of the expressions already treat the adjusted value as the real charge. The adjusted figure is the one the user confirms at preclosure. So I am making every PCCH expression check and parse txtAdjustedPreclosingCharges alone, and dropping the comment about the mismatch, since it no longer applies. I am not touching which amount position each side uses, the branch arguments, or the "-PCCH" suffix. I also leave the separate receipts-grid fix alone.

The empty-string fallback to 0 stays as it is. Non-numeric text in the adjusted box would still throw from Convert.ToDecimal, as it does today. I am not changing validation here, though someone should probably check whether the form validates that box elsewhere. I should also look for any other place in the file that posts PCCH entries with txtChargesAmount, because the same mix-up may be repeated.

A test should set txtChargesAmount and txtAdjustedPreclosingCharges to different values, for example the original charge and a lower adjusted charge. It should then check that both the MainBranch and AccountBranch PCCH entries carry the adjusted amount, so the pair balances. A second case should leave the adjusted box empty and put a value in the charges box, and confirm that the pair posts 0 rather than throwing or picking up the unadjusted charge.